The string and JSON helpers in the utility extensions are missing three things that UI code keeps reimplementing. There is no check for "no value or the placeholder --". There is no display width in which CJK characters count double. There is no way to deserialize JSON that falls back to a default when the text is empty or malformed, instead of throwing.

The extensions class has null checks for collections and a JsonDeserialize<T> that passes the text straight to JsonConvert.DeserializeObject. That call throws on malformed input, and on empty input it returns null or default rather than anything the caller chose. Callers that read stored or server JSON therefore need their own try/catch. I am adding an overload that takes a defaultValue. It returns that value when the text is null or empty, and when JsonConvert throws a JsonException. I catch only JsonException so that unrelated failures still surface. Null literal JSON still comes back as whatever JsonConvert returns.

For display, I add IsNullOrNullDisplay, which treats null, empty and the literal "--" the same way. I also add LengthEx, which counts any char above 127 as 2 and everything else as 1, and treats null as length 0. This is a rough width measure rather than true East Asian Width, but it is enough for truncation and alignment. Tests should check "--", "", null, mixed ASCII/Chinese lengths, and the default returned for "", "{bad", and valid JSON.